LegacyBreakpointsNotification is a second copy of the dynamic-breakpoints prompt. It has the same Yes, No and "Ask me in one month" buttons and the same layout, but all of it is built by hand. When one dialog changes, the other drifts out of step. It should share the prompt's layout and behaviour and keep only its own answers, so the two dialogs stay consistent.

DynamicBreakpointsNotification builds the prompt label and the Yes, No and AskMeLater buttons, and sets their texts from resources. Its handlers are private. YesButton_Click and NoButton_Click each set a wait cursor, call modConfigurationRoutines.ReadConfigurationFile with _LoadBreakpointsFromFile: true, and close the form. PostponeOnCancel runs on FormClosing when DialogResult is Cancel. ModifyLabMode is a private property. LegacyBreakpointsNotification repeats the whole InitializeComponent with its own fields and click wiring. Making it derive from DynamicBreakpointsNotification removes that copy. For that to work, the base has to let a subclass change what the answers do: the three handlers become protected virtual, and ModifyLabMode becomes protected so an override can read it.

I am keeping the event wiring in the base rather than having the subclass unhook and re-hook the handlers. Virtual dispatch means the base's wiring already calls the override. The legacy constructor must now take a modifyLab argument and pass it on, so its callers probably need updating, and that needs a look. A test should check that clicking Yes or No, or cancelling, on the legacy dialog runs the legacy behaviour and not the base's. It should also check that the dynamic dialog behaves exactly as before.